The UI test helpers are scattered and duplicated. Several test classes each keep a private copy of the reflection code that calls a control's protected On... method and then pumps messages. The copies are not identical: one looks the method up by its argument type, and the others look it up by name only. Test code should have one shared way to raise a control's event that behaves the same in every test. Click, key and mouse presses should go through that same path, so that future fixes land in one place.

Right now Ui.Click, Ui.Key and Ui.Mouse each repeat the same two steps inline. They find the protected On... method with GetMethod on Instance Or NonPublic by name alone, invoke it, and call Application.DoEvents. Ui.Raise does the same thing for any method name. InvoiceTests, CustomerTests and ArchiveTests each keep their own private Shared Raise. SetupData has a Leave helper built the same way. Only the InvoiceTests copy passes the argument type to GetMethod. A lookup by name alone probably throws an ambiguous-match error on any control whose class, or whose base class, has more than one overload of that On... name. That is likely why InvoiceTests needed its own version.

So I am making Ui.Raise the single helper and giving it the typed lookup. It passes {args.GetType()} as the parameter types and invokes with {args}. Click, Key and Mouse become one-line calls to Raise. Key makes two calls, keydown then keyup, and each one pumps messages, where the old code pumped once after both. That extra DoEvents between the two events should do no harm. One edge case: the typed lookup matches on the runtime type of args, accepting any parameter type it can be assigned to. The args passed today match their On... signatures exactly, so this holds, and a subclass of EventArgs would still match.

The private copies in the three test classes and SetupData.Leave are being deleted. Their callers now need to reach Ui.Raise, either through an import or by calling it qualified, and each one needs checking. The existing UI tests that click, type and release buttons are the real check, since they exercise all the paths.